The comments on the game-flow tests open with labels like "Job 3, a loss:", "Job 6:" and "Job 9, the guide:". Another test file has the same problem with "Job 24:" labels and a header citing "jobs.md §E 24–35". These numbers point into a planning list that a reader of the tests cannot follow, and some numbers repeat, so they give no stable order either. Each comment should open with a plain account of what the test checks, for example "A loss: …". Nothing the comments describe about the game behaviour should change.

Every scenario test here has a short comment above its [Fact]. It says what the player does and what the client and server exchange, often naming message ids such as 1546, 1552, 809 or 807 and config files such as config/dup_time_ctrl.csv or config/guide.xml. Most of these comments begin with a "Job N" prefix. Some use a colon ("Job 6:", "Job 2:"), and some use a comma followed by a subtitle ("Job 3, a loss:", "Job 1, the stage screen's extras:", "Job 9, the guide:").

The prefixes are bookkeeping from a task list and say nothing about the test itself. The numbers repeat: Job 3 labels both StageLossShowsLoseAdvice and the client-computed fight, and Job 9 labels the level-up test, the guide step test and the tutorial skip test. So the number works neither as an identifier nor as an ordering. The companion hero-extras file shows where the numbers come from, since its class header cites "jobs.md §E 24–35". A comment that depends on an outside document ages badly. I want each comment to stand on its own.

I could replace the numbers with something else, such as section names or the test method names. But the method names already sit directly below each comment, and a section scheme would just be a new external reference. So I only remove the prefix. Where the prefix used a colon, the text after it becomes the sentence and gets a capital letter: "The story task on the MainTop task bar…", "MainTop "btnrichang" opens…", "A three-star stage is swept…". Where the prefix ran into a subtitle with a comma, the subtitle takes its place: "A loss: the lose screen…", "The guide: the guide state (807)…", "Skipping the tutorial: …", "A fight the client computes itself: …". That keeps the heading-then-detail shape those comments had.

There are a few edge cases. "Job 1, the stage screen's extras:" becomes "The stage screen's extras:" and its continuation lines stay as they are. The comments before BountyTasksListedAndRefreshed ("Job 8") and SweepListsEachRun ("Job 2") need the same treatment. In two places a comment follows a closing brace with no blank line between them: the Job 8 comment and the Job 4 comment. I leave that spacing alone, because this is a wording change and not a reformat. Nothing inside the comment bodies changes: the counts (5 fights, stamina 60 allowing 10), message numbers, step numbers (68, 900) and file paths stay exactly as they are.

This edit has to go together with the same cleanup in the hero-extras test file. There the header drops "(jobs.md §E 24–35)" and the "Job 24:" through "Job 34:" prefixes go, leaving lines like "Other → battle arrays." and "MainBottom fashion.". Other test files probably carry the same labels and still need a look, so a search for "Job " at the start of comments across the test project is worthwhile. Any remaining reference to jobs.md should get the same treatment, so that no comment points at a document a reader may not have.

No behaviour changes, so no new test is needed. The only check is that the test project still builds and that the existing [Fact]s, such as DailyMissionClaimed and GuideStepShownAndReported, run unchanged. Since only comment text moves, the results should match the current ones. A quick reread of each edited comment should confirm that its first word is capitalised and that it reads as a full sentence.